The code has two different names for the same "no tutorial course is running" state. Visitor handling checks for one name, and the pause button checks for another. This makes it unclear whether they mean the same thing, and easy to check the wrong one. I want a single, clearly named "no course" state that every check uses. Swiping away or approving visitors, and opening pause, should still work normally whenever no course is active.

In `GameManager`, three places gate normal play on the course state. Two are the upward-or-level swipe branches, where the code calls `handleMonster` with `Handle_Slide` and plays the `JuJue` animation. The third is the click-approval branch, which sets `isEnd` for a bad visitor. All three compare `(int)CourseManager.instance.courseType` against `CourseType_Undone`. Meanwhile `Button_Pause_Open` checks `courseType == CourseType.NoCourse`. So the idea of "outside the course" has two spellings. I can't tell from these call sites alone whether they are the same enum value. If they aren't, pausing and visitor handling could disagree about when the course is over.

I'm settling on one member, `CourseType_None`. It follows the existing `CourseType_` prefix, like `CourseType_Slide`, and its meaning is plain. I'll point all four checks at it. I'm leaving the `(int)` casts in `GameManager` alone. They're redundant next to the plain enum comparison used for `CourseType_Slide`, but removing them here would mix a cleanup into a rename. The enum itself has to change too, either by renaming the old members or merging them into one. I still need to search for every other use of `CourseType_Undone` and `NoCourse`, including wherever `CourseManager` sets the state at course end, so that nothing keeps assigning a value that no longer matches.

A test should pin down that with no course active, an upward swipe rejects the current visitor and a click approves it. Approving a `Monster_Bad` visitor should still end the run, and pause should open. During a slide course, only the course monster should respond, and pause should stay closed.